When the ArqErroRetorno setting is missing from the registry, the statistics file NFECloud_ESTATISTICA.txt should land inside the program's own folder. Today it is written beside that folder instead, because the path has no separator between the folder and the file name. This affects the manifestation/event reception call and the other call that writes the same file. A test should confirm the file appears in the program folder.

Both calls that save the returned XML build the file path by appending "NFECloud_ESTATISTICA.txt" directly to ParametroConfig("ArqErroRetorno", Application.StartupPath). The comment already notes that the configured folder must end with a separator, and the test's configured value, dir + @"\", supplies one. The fallback Application.StartupPath has no trailing backslash, though. With the key absent, the file name is glued onto the folder name, so the file lands in the parent directory under an odd name. I am giving the default a trailing "\\" in both places and updating the comment to say so. I am not switching to Path.Combine. That would change how configured values are joined, and the existing convention expects them to end with a separator. Passing the default in the same form keeps the two cases consistent.

The event reception test needs a case where VersaoServico and ArqErroRetorno are both missing from the registry. In that case it should delete any leftover NFECloud_ESTATISTICA.txt from Application.StartupPath and then assert the file is created there. This pins down the default location. The configured-folder case should go on writing to the configured directory.